The private method that opens the folder picker in the officials-editing view model is misspelled `SelectDirectoy`. The typo makes the code harder to search and read. It should be spelled correctly, with no change in behaviour.

In `EditOfficalsViewModel`, the constructor wires `SelectDirectoryCommand` to a `RelayCommand` built from a private method named `SelectDirectoy`. That method creates a `FolderBrowserDialog` with `ShowNewFolderButton` set to false. The command property is already spelled correctly, so the misspelling is confined to the private method. I can fix it by renaming the method to `SelectDirectory` and updating the one reference passed to `RelayCommand`. Behaviour stays exactly the same.

Since the method is private, bindings and other classes cannot refer to it by name, so no XAML should need to change. Still, a project-wide search for the misspelled name is cheap and worth doing before I finish. The class name `EditOfficalsViewModel` is also misspelled. Renaming it would affect XAML and other references, so I'm leaving it for separate work. No new test is needed. A successful build and a check that the folder dialog still opens from the command are enough.